Some detail dialogs, such as the existing-equipment one, build their article and specification rows as `GUIElementButton("ChooseArticle", 1)` and `GUIElementButton("EditExistingArticleSpec", 2)`. Today that second argument is ignored. Each row becomes a plain push button that holds no value, so the user never sees what was picked and the dialog cannot read the choice back.

These types should instead give a chooser: a read-only text showing the current choice, a "..." button that runs the method, and for type 1 a button that clears the choice. The chooser should have a value and should follow read-only mode.

A check box should also be able to enable another element only while it is checked. Layouts need settable spacing for borders, captions and rows.

Right now `GUIElementButton` reads only the method, caption, description and size from its argument array. `_CreateControl` always builds one `PushButton` whose `HyperLabel` points at `cMethod`. The `Value` property returns NIL and ignores anything assigned to it. The default size is 80 by 22. So when a dialog passes 1 or 2 as the second element, it gets exactly what it would get without it. The equipment dialog already relies on that argument, and a button with no value cannot carry an article or specification back into the binding.

A separate element class for choosers would be one option. I would rather read the type from `a[1]` when it is numeric and branch on it inside `GUIElementButton`. The callers already construct the element this way, and the binding and drawing machinery already handles this class. Type 1 and type 2 share almost everything: type 1 adds a clear button, which calls "Clear" plus `cMethod` so the dialog can supply a matching handler. Any non-numeric or absent type gives 0, and 0 keeps the old push button and the 80 by 22 default. Choosers default to 200 by 20.

In `_CreateChooser` the `SingleLineEdit` is the element's control, so `oControl` and `TextValue` keep working. Its width is the requested width minus 24 per button, but never below 20. The buttons are 20 wide, sit at the right edge of the requested area, and get ID -1 because nothing binds to them. The dialog's method reports its pick through `SetMethodResult(cText, uValue)`. That call stores `uValue` as the element's value and shows `cText`, falling back to an empty string when the text is null. If it runs before drawing, only the value is kept, and `_CreateChooser` puts that value's text in the edit once the control exists. Assigning `Value` goes through the same path, using the value's string form as the text.

Read-only needs its own handling. The text must always stay read-only, because only the buttons may choose. So for choosers, `SetReadOnly` records the flag and disables or enables whichever buttons exist, instead of calling the base method on the edit. Plain buttons keep calling the base method.

The check box case from the other dialog needs `GUIElementLogical` to accept a dependent element. A small `AddChild` can append to `Children` and re-run `EnableDisableChildren`, which probably already exists for this purpose and should be checked, so the child's state is right at once. In `DrawerProperties`, the border padding and caption gap become public fields, and row spacing is exposed as a named property over `nRowGap`, so existing uses of `nRowGap` behave the same. Elsewhere, the base detail dialog probably needs to remember its read-only state and keep a list of the extra elements it should watch.

A test should check the following:
- Type 0 still produces a `PushButton` with no value.
- Type 1 produces an edit plus two buttons, and type 2 an edit plus one.
- `SetMethodResult` before and after `Draw` yields the right text and `Value`.
- `SetReadOnly(true)` disables the buttons and leaves the edit read-only.
- A logical's child is enabled only while the box is checked.